The sales-by-salesperson summary and the order totals are computed over every order in the pedido table, whatever company it belongs to. In a multi-company installation, a user logged into one company sees order counts per salesperson and open/closed value totals that mix in other companies' orders. The per-salesperson count, the sort order that follows that count, and the totals by status should only consider orders of the company currently active in the application environment. That way the figures on screen match the orders the user can actually browse.

Two queries in this data-access class build SQL by string concatenation. The first lists distinct salesperson names (ven_nome_VC), each with a correlated subquery over pedido aliased P2. The subquery counts that salesperson's orders, applying the same filters as the screen: manual-versus-VTEX orders, grouped versus active via ped_ativo_BT, operation, payment state, and so on. The second query sums ped_valor_DB in separate subqueries over pedido aliased PEDA. One sum uses ped_status_IN = 1 and is exposed as ValorAberto. The next uses ped_status_IN = 2, and each carries the same filter chain.

None of these subqueries restricts ped_empresa_IN. They are self-contained selects against pedido and are not tied to an outer row by company. Even if the outer query filters by company somewhere I haven't looked, the count and the sums still pull rows from every company. For the totals query, the comment says the subqueries do not depend on the outer row and DISTINCT collapses them to one row. So the outer query cannot limit them at all. The counts and values are global, and that is the bug.

The fix is to add a ped_empresa_IN condition inside each subquery, using dllConexao.Ambiente.ObterInstancia().Empresa, the current company in the runtime environment. I'll concatenate it in the same way the other parameters are already injected. I'm putting the condition in the subquery's WHERE and not wrapping the outer query. The outer select doesn't correlate the totals, and an outer filter would not reach inside them. For the totals, I'll place the company condition first in the WHERE, ahead of the status condition. For the count, it goes right after the salesperson correlation.

The ORDER BY in the first method repeats the count subquery. The comment there warns that it must stay identical to the Qtd column, or the sort key won't match what is shown. So the company condition has to go into that copy as well. Otherwise the list would be ordered by cross-company counts while showing per-company counts.

I also need to check the remaining subqueries in the totals method. If there are more sums beyond the status 1 and status 2 ones, each needs the same condition, or the totals will be inconsistent with one another. I should also check whether the outer query of the salesperson list filters by company. If it doesn't, salespeople with no orders in the current company may still appear, with a count of zero. Whether that is acceptable is worth confirming, but the count itself will be correct.

Empresa is concatenated raw, without quotes, so it must be a numeric value. Otherwise the SQL breaks or compares wrongly, and that needs a quick check of its type and of what happens before a company is selected. For testing, I'd seed pedido with orders for the same salesperson under two companies. Then, with the environment set to one company, I'd assert that the per-salesperson count, the ordering, and each status total reflect only that company's rows. I'd switch the environment and assert that the figures change to match the other company.